The raw unpacked-video-frame call in the camera interop bindings is publicly exposed, but its signature relies on the internal, marshalling-only unpacked-images struct. That probably leaves the assembly failing to build with inconsistent accessibility, and it leaks an interop detail that looks confusingly like the public unpacked-images type. The raw call should be usable only inside the library, with everything else staying public as it is.

Right now FPROFrame_GetVideoFrameUnpackedDelegate is declared public, and so is the static field FPROFrame_GetVideoFrameUnpacked that holds it. Yet the delegate takes a ref FPROUNPACKEDIMAGES_. The comment above it already says this type is separate from FPROUNPACKEDIMAGES and that values of one cannot be passed as the other. If FPROUNPACKEDIMAGES_ is internal, as I expect for a raw layout struct, C# rejects a public delegate that uses it in a parameter. I could make the struct public instead, but that would put the raw marshalling layout into the public surface next to the friendly type, which is exactly the confusion the comment warns about. So I am narrowing the binding to internal. The field has to change along with the delegate, because a public field of an internal delegate type is also an accessibility error.

The other bindings nearby, like FPROFrame_FreeUnpackedBuffers, stay public. I still need to check the code that loads this entry point and any public wrapper that converts to FPROUNPACKEDIMAGES. Both live inside the assembly, so they should keep working. External callers that invoked the field directly will break and should go through the wrapper. A test should confirm the assembly builds, that reflection reports the delegate type and the field as non-public, and that the public unpacked-frame path still returns data.